The comment above the player-select branch in GameManager says the in-game state goes either to the start selection screen or to loading, which no longer seems to match what the branch does. Anyone reading it gets the wrong idea of where the state lands, so the comment should describe the real fallback.

The branch fires when either the current state (GameStates.currentState) or the incoming state is BATSMAN_SELECT_SCREEN or BOWLER_SELECT_SCREEN, when the incoming state is START_BATSMAN_SELECT_SCREEN, or when the current state is START_BATSMAN_SELECT_SCREEN. It sets selectBatsman to true and, going by the comment, re-arms bowler choice as well. It then hands the in-game state on. The comment says that hand-off goes to the start selection screen or to loading. As far as I can tell, the fallback is NONE rather than a loading state, so the comment points readers toward a transition that probably doesn't happen. I still need to check the assignment inside the block before I reword it.

I'm keeping this to a comment fix. The branch logic stays as it is, and changing it to match the old wording would alter how select screens leave the in-game state. Other work around these transitions happens elsewhere. With no behaviour change here, there is nothing new for a test to pin down. Any existing check that the fallback state is NONE should keep passing.